The comments in the networking skeleton code cite internal planning labels such as "plan D2.6.2", "M2.6", "F003", "B4.5", "P1.7" and "Phase 10". A reader who comes to this code later cannot look these labels up. They also date the code to a roadmap that no longer says much. The comments should describe the behaviour and invariants in their own words and keep only references a reader can follow, such as the ADR. No behaviour should change. The point is that the rationale stays readable and durable on its own.

The rejoin campaign class carries a long summary and several inline comments, and they keep deferring to planning tags. The summary opens with "playable rejoin (M2.6): plan D2.6.2, ADR-0052 §5 and section 9". It says the simulation is not rolled back "(plan D2.6.2)" and that the queue's clock feeds the ticks "(F003)". The same tags come back at the freeze note in the loss verdict path, at the title-screen start ("Reprendre, B4.5"), at the per-frame tick doc, in the endPending branch ("plan invariant: one surface"), on Abandon, and on Raise ("plan D2.6.2, obligation 4"). The actual explanation is already in each sentence. The tags only point at documents a future reader probably won't have.

The need is to make the comments stand alone. I mean to delete the tags and keep every sentence that explains behaviour. I keep ADR-0052 §5 and section 9, because an ADR is a lasting, referenceable record and the other labels are not. I considered rewriting the tags as longer prose explanations, but the surrounding sentences already state the invariant each one names. Examples are "the match is frozen HERE on the local observation", "one notification per campaign tick at most" and "the obligations... all settle before anyone observes the new stage". So I simply remove them. In the endPending comment I keep the word "invariant" so that "one surface" still reads as a rule and not as a passing remark. I also keep "Reprendre", since it is the visible button name a player would recognise.

There are edge cases in the wording. Removing "(F003)" from "once per frame (F003)" must not drop the "once per frame" claim, because that claim is what ties the tick model to the queue's frame clock. "Obligation 4" on Raise goes completely. The parenthesis already lists the obligations as verdict, tunnel, clock and mask, and a number with no source behind it means nothing. I also need to keep the doc-comment XML intact and the line wrapping roughly tidy.

Other files carry the same kind of tag. The presentation latch comment opens with "P1.7 owns...", and I will rephrase that to "This code owns...". The client wire comment starts "Phase 10's existing client wire", which becomes "The existing client wire". Those are part of the same sweep. After this I should probably grep the project for leftover "plan D", "F0", "B4." and phase or milestone references, so that the sweep is consistent and doesn't leave half the codebase tagged.

These are comment-only edits, so no executable line or public signature changes and there is no behaviour for a new test to pin down. The real check is that the project still builds and the existing rejoin tests pass unchanged. A broken doc-comment tag could raise documentation warnings, so I'll watch for those if warnings are treated as errors.